GetModules, given a source system and source type, currently returns every activated integration module, not only those for the requested source system. Callers get modules that belong to other systems. It should return only activated integration modules that match the given source system, still ordered and distinct by module id.

Right now GetModules filters activatedModules only by ModuleType == "integration", then orders by ModuleID and applies DistinctBy on ModuleID. The method also works with an integrationModules collection that comes before this filter. That collection is probably the set of modules for the given sourceSystem and sourceType, and the early empty-list return may depend on it. Nothing uses integrationModules when activated modules are filtered, so the source system never narrows the result. I will keep the type check and also require that an entry in integrationModules has the same ModuleID. Ordering and distinct stay as they are. I will also update the summary comment to mention the source system.

Matching is on ModuleID only, which matches how distinctness is already defined. Any is linear per module, which should be fine for small lists; a HashSet of ids would be the alternative if the lists grow. Tests should cover three cases: an activated integration module of another system is excluded, a matching one is included once even if it is duplicated, and non-integration modules stay excluded.